The employee portal needs more from the shared payroll objects than they offer today. A branch carries no company name, address, logo or payroll data. Reports cannot be marked as monthly or 13th-salary payrolls. Documents cannot be typed as income statements or DIRF. The portal needs all of these to list and print what employees see.

Today `Filial` is a non-partial class with fields such as Id and Codigo. The enum that lists DecimoTerceiro, Ferias, Rescisao and Tributos ends at Tributos. `TipoDocumento` has only Responsavel. The portal's data layer and payroll reads need a branch's razão social, endereço, logotipo and its payroll-side data, such as DIRF centralisation. I would rather not pile those onto the core object declaration, so I mark `Filial` as partial. The extra members can then live next to the portal's data store in their own file.

For the enums I append Mensal, Folha13A and Folha13IN after Tributos. Folha13A and Folha13IN are probably the two 13th-salary payroll runs, though the names are not fully clear. Appending keeps the numeric values of the existing members, which matters for anything stored or serialized. In `TipoDocumento` I give COMPROVANTE_RENDIMENTO the value 1 and DIRF the value 2. These match what they would get implicitly after Responsavel at 0, and writing them out pins them. A test should check those values, that the old enum members keep their numbers, and that `Filial` with its new members still serializes and clones.